Starting a free round and starting a mission from the main menu each carry their own copy of the energy check. That check spends one energy, and when none is left it shows "No energy left" and refreshes the energy display. The two copies should stay identical, so any later change to the out-of-energy handling happens in one place. Player-visible behaviour must not change.

Today `Play(int level)` and the mission-start method in `MainMenuScript` both call `controller.DecreaseEnergy()`. When it returns false, each sets `messageLabel.text` to "No energy left", calls `UpdateEnergy()` and returns without starting anything. The lock checks before this step differ between the two: level versus mission, with different message text. What comes after also differs: `StartGamePlay(level)` in one, setting `isMissions` and the rest in the other. Only the energy step is identical, so that is the only part worth sharing.

I'll pull it into a small private method that returns a bool: true when one energy was spent, false after it has shown the message and refreshed the display. Each caller then returns early on false. I'm keeping the order the same, lock check first and energy second, so a locked level or mission still costs nothing. I considered a callback that starts the round, but that would hide the different follow-up work behind an indirection for no gain. The comment on `Play` no longer needs to mention energy; that note belongs on the new method. A test should confirm that with zero energy neither path starts a round and both show the message, and that a locked entry leaves energy untouched.